When no mock device is registered for a product and serial number, the dummy response path crashes instead of falling back to random data. Replaying recorded monitor data can also fail if the stored row index goes past the recorded rows. Both situations should keep polling working.

Today the method looks up a device with MockManager.Instance.GetMockDevice(productNo, serialNo) and then reads device.MonitorData right away. The comment says a missing device should take the random path, which gets null and leaves State untouched. But dereferencing a null device throws before DummyResposeRandom is ever reached. I'll check for a null device in the same condition, so a missing device and a device with no recorded data both go to DummyResposeRandom(device). That method already receives null when the device is missing, so nothing else has to change there.

In the playback method, monitorDataIndex only wraps to zero after it is incremented. If MonitorData gets shorter while the index is still high, or the index is otherwise out of range on entry, target.MonitorData[monitorDataIndex] throws. I'll reset it to zero before reading so the wrap-around also holds on entry. Tests should cover a lookup that finds no device, which should fall back to random without throwing, and playback with an index beyond Count, which should return the first row.